Recording a DSR float move no longer lines up with the agent transaction kinds and account types the rest of agent banking uses. The "received from the DSR" direction is keyed on a kind that is not one of the DSR float kinds, so a float-in can post as balance given. Mobile recharge accounts are not treated like wallets. The voucher is tagged as a sales journal. DSR moves should post in the right direction, work against wallet and recharge accounts, and be journalled as automatic agent postings rather than sales.

The float method checks the entitlement first, then relies on IsDsrFloat to accept the kind. It decides direction with `input.Kind == AgentTxnKind.DsrSettlement`. IsDsrFloat and SettledOf now work with FloatIn and FloatOut, and IsSend leaves CashOut, Commission, FloatIn and FloatOut out of the send set. So comparing against DsrSettlement is never true for a kind that passes the guard, and every DSR move falls into the "given" branch. The fix is to compare against FloatIn, which makes FloatOut the only other accepted kind, as the existing comment says. The account switch still lists AgentFloat next to MobileWallet. The settings query now lists agent accounts as MobileWallet or MobileRecharge, so the recharge type should get the same treatment: with no cash moved, the wallet or recharge account stands in as the cash account. The posting also uses JournalSource.Sales. That puts agent float vouchers under sales, so I'm switching it to JournalSource.Auto.

I'm also turning the public FloatTxnAsync into a private CreateFloatCoreAsync. The public IAgentService entry point probably moves to a wrapper elsewhere in the partial class, the way SalesService now routes through CreateCoreAsync. I still need to check that the interface, the controllers and the callers bind to whatever public name remains. I'm not renaming the enum kinds inside the voucher text; it still interpolates `input.Kind`, so the narration will read FloatIn or FloatOut.

Tests should pin down four things. A FloatIn move lowers or raises the balances in the received direction. A FloatOut move goes the given way. A MobileRecharge float account is accepted and used as the cash account with no separate cash account. The posted journal carries the Auto source. A validation failure should still leave the context unchanged.